Loading successive images from a large-object value misbehaves. Reusing one stream lets a later image overwrite data an earlier image may still be reading from, and the new data is not read from its start. Saving an image with automatic format also chooses no concrete image format. Both images and saves should come out correct.

Today the method that turns the bytes into an image reuses memoryStream: it truncates the stream to zero length and writes the new bytes into it. An earlier image decoded from that stream may still read from it, so overwriting it in place can corrupt that image. After the write the position also sits at the end, so decoding starts past the data. I'll give each image a fresh MemoryStream when one already exists and rewind Position to 0 after writing. The SetLength(0) call then does nothing on the new stream, but it costs nothing. The else branch for a null stream still needs a look for the same rewind.

On the save side, when lobFormat is Automatic, none of the four explicit checks match and imageFormat stays null. I'll set lobFormat to DetectedFormat first so that the known formats get picked. Tests should load two images in a row, the second one shorter, and confirm the first is unharmed. They should also save with Automatic and check that the detected format is used.